In the branch of the zip item reader that handles the Stored compression method, the local that carries the size is named `val`. That name says nothing about what it holds, and the surrounding size and encryption adjustments are hard to follow because of it. Please give it a meaningful name without changing any behaviour.

When `compressionMethod` is `CompressionMethod.Stored`, the code takes `zipItemLocalHeader.UncompressedSize`, or 0 if it is null, and casts it to ulong. It assigns that value to `currentItemInfo.CompressedSizeUnsigned` through a chained assignment into `val`. It then reuses `val` for `UncompressedSizeUnsigned`. For a stored entry both sizes start from the same number. After that comes the adjustment for the encryption header when a password is set. Calling that shared value `val` hides what it means. I'm renaming it to `storedSize` because it describes the value.

I'm keeping the chained assignment and the order of the two assignments exactly as they are. This stays a pure rename, so the encryption-adjustment code that follows can't be affected. Nothing else should need to change, since the variable is local to the block. It's worth a quick look for any later use of `val` in the same block. Existing tests on reading stored entries, with and without a password, should still pass unchanged. No new test is needed.